Generating the NanoDetect PDF report relies on a hard-coded C:\temp\ folder for intermediate files. That breaks on machines where the path is unwritable, lives on a different drive, or where the OS isn't Windows. The report code also needs to build against the PDF library API the project now uses. Reports should be written using the user's system temp location and should render as before.

Right now two of the table-building methods set dirPath to the literal "C:\\temp\\", create it if it is missing, and then probably write images there before placing them in the PDF. The fitness history CSV in another control also appends to a file under C:\temp. I'll swap these for Path.GetTempPath(), which resolves per user and per platform. I'm keeping the Directory.Exists/CreateDirectory guard, since it costs little even though the temp directory normally exists already. GetTempPath returns a path with a trailing separator, so any file names built onto dirPath should still form valid paths. For the CSV I'll use Path.Combine so no separator is ever missing.

The same file also has to follow the PDF library's API as it now stands. HTMLWorker becomes HtmlWorker. The footer font in OnEndPage uses Font.HELVETICA and BaseColor.Black instead of Font.FontFamily.HELVETICA and BaseColor.BLACK. Other call sites probably need the same renames, so I'll check them. A test should generate a report and confirm the heading, the image tables and the page footer appear, with nothing written to C:\temp. Files in the shared temp folder may collide between runs, which I'll keep an eye on.